The abandoned-cart recovery message prints whatever percentage comes in the request. A value such as 150 makes the customer read "150 % de descuento", a promise the store cannot keep. The promised percentage should stay within a sensible range, between 1 and 90.

When the coupon isn't "envio", the message builder formats pedido.Valor with "0.##" in the Ar culture and adds "% de descuento" after it. Nothing checks the number. A request with Valor = 150 (or 0, or a negative) goes straight into the text the customer receives. The coupon itself probably carries a bounded discount, so the message and the coupon can disagree. I clamp the value with Math.Clamp(pedido.Valor, 1, 90) at the point where the message is formatted, so the text never promises more than 90 or less than 1. I'd rather clamp than throw, because recovering the cart shouldn't fail over a bad percentage. Whether the coupon creation applies the same bounds still needs a look, so that the two stay consistent.

The "envio" branch and the no-coupon branch don't change. A decimal like 12.5 still formats the same way. The test should send Cupon = "porcentaje", Valor = 150, Horas = 48 through RecuperarAsync and check that the message contains "90 % de descuento".